Under Mono, the image area gives wrong results in two cases. When it is drawn with an opacity below one and the source image has no alpha channel, such as a BitmapManaged's bitmap, the image comes out darkened but still opaque instead of see-through. Overlays that handlers draw in the Paint event also end up underneath the image instead of on top. Faded images should be truly translucent on every platform, and whatever Paint handlers draw should appear over the image, so that snapshots and the on-screen view show the overlays.

Right now the cached, colour-transformed image is built by drawing I straight into a 32bpp ARGB bitmap through an ImageAttributes whose ColorMatrix has E[3][3] scaled by Opacity. On Windows that gives translucency whatever the source format is. Under Mono, a source without an alpha pixel format seems to keep full alpha, and the matrix only darkens it. So when Image.IsAlphaPixelFormat(I.PixelFormat) is false, I first want to copy I into a temporary ARGB bitmap and then apply the matrix to that copy. An alpha-capable source is used as it is, so nothing changes for it. The temporary copy has to be disposed once the draw is done, and the source rectangle and destination size stay I.Width by I.Height. I could change the matrix or blend by hand, but giving the source an alpha channel is the smallest change and keeps one path for both platforms.

The second problem is ordering. OnPaint calls base.OnPaint first, which raises Paint, and only then calls DrawContent, so the image covers whatever the handlers drew. I'll swap the order. DrawContent may also change the transform or clip, and the handlers should not inherit that, so I'll wrap it in e.Graphics.Save and Restore. The view's DrawToBitmap, which paints the children through InvokePaint, depends on this order too.

A test should draw a non-alpha bitmap with Opacity below one and check that the pixel alpha ends up below 255. It should also check that a Paint handler's pixels win over the image where the two overlap.